The main window's field for tracking DCC decoder loading is named `_bLoadingDecoderThreadDone`. The name suggests a boolean that only says whether a thread has finished. It actually holds a `DecodersLoadingStatus` value with several states (None, UsedDecodersDone, AllDecodersDone). Anyone reading the loading thread, the property getter, or the shutdown check that stops loading is likely to misread what is being tested. The field should have a name that describes the multi-state loading status it really holds. Behaviour must stay exactly as it is.

Right now the volatile field `_bLoadingDecoderThreadDone` is of type `DecodersLoadingStatus`. The method that starts the loading thread sets it to None. The loading routine sets it to AllDecodersDone after a full load. On the fast-load path it sets UsedDecodersDone once the used-decoders list has loaded, and AllDecodersDone after the remaining files are appended. If the used list cannot be read, the routine falls back to a full load and sets AllDecodersDone. A property getter returns the field. The shutdown path calls `_initDecoderLoader.StopLoadingFile()` whenever the value is not AllDecodersDone. So the "b" prefix and the word "Done" both mislead: it is neither a bool nor a done/not-done flag.

The fix is a pure rename to `_decodersLoadingStatus`, which matches its type and the property it backs. I keep the `volatile` modifier because the field is written on the loader thread and read on the UI thread. Changing the type or splitting it into separate flags could alter the cross-thread behaviour, and that is not the goal. The existing comment, "Indicates whether the DCC decoders loading is done", is still a bit narrow for a multi-state value. I can leave it alone to keep this change minimal.

Every reference has to move together: the declaration, the getter, the four assignments in the loader routine, the comparison in the shutdown path, and the reset to None after `threadLoadDecoders.Start`. Missing one would break the build rather than fail silently, so the compiler catches it. The property's own name does not change, so outside callers are probably unaffected, though I should still check for any reflection or string-based access. There is a similar small naming cleanup in another file, where a `RegEditDccCenter` local called `regKey` becomes `regEdit` so it stops clashing in meaning with the `RegKey` enum. It fits the same pass.

Since nothing behavioural changes, tests only need to confirm that outcomes are the same. After a full load the property should report AllDecodersDone. On fast load it should step through UsedDecodersDone before reaching AllDecodersDone. If the used-decoders list fails, it should fall back to a full load and AllDecodersDone. Closing before loading finishes should still call `StopLoadingFile`, and closing after it finishes should not.